When the example game quits, only the player is saved. Blocks the player placed or took, and their tile entities' state, are gone on the next start. A pyramid ward whose effect is switched off and whose zone is shown should come back that way after quitting and starting again: the same switches, the zone ring drawn and the dim glow. It should also still respond to being switched afterwards.

Today the ward test checks persistence by hand. It writes the tile entity with StreamModeWrite.Persistency into a MemoryStream, replaces the block with air, places the ward again and reads the bytes into the new TileEntityComposite. Then it checks EffectOn and ZoneShown on the feature. That only proves the feature's own Write/Read round trip. It says nothing about whether the host saves the world at all, and it does not check whether the model's ring and glow are rebuilt from the loaded state. The program only calls SaveLocalPlayerData on quit, so nothing stops the world from being lost.

I'll have the host remember the world as generated (the ground). On quitting, it saves each block that differs from that ground, by name, with rotation, parent, damage and the composite's tile entity data. A block that was taken is saved as air. On start, before the player is restored, it loads these back. Saving only the differences keeps the file small. Recording air keeps removals in the save. The program's quit path calls the save next to the player save. The test then saves, clears the spot, loads and runs a frame. It asserts the tile entity is a new instance, not the old one, and that the offered switches are "effect_on,zone_hide". It checks that the ring's LineRenderer has 96 positions and that the MeshRenderer's emission is the 0.25 grey. Finally, activating "zone_hide" must remove the ring, which proves the loaded state is live and not just drawn once.